The vector helpers are hard to read because their names say nothing. Length, scale, dot product and angle are all overloads of `A` or `a`, and a separate `GetAngle` also exists. I want each operation to have one descriptive name, with the results exactly as they are now.

In this method, `k3` is the unsigned angle between the local Z direction and `dirToPlaneYZ1`, which runs from the local origin to the projection of the target point onto the YZ plane. It comes from `VectorMath.GetAngle(..., true)`. `k2`, the cosine against Y, then supplies the sign, with a 1e-6 margin so values near 90 degrees do not flip. Elsewhere the same angle idea is reached through `VectorMath.a`. So "angle between two directions" has two unrelated names, and a reader cannot tell whether they differ. The same overloaded `A` also serves as length, scale and dot product.

I am folding `GetAngle` into the same descriptive angle name that replaces `a`, rather than keeping `GetAngle` as an alias. Two names would keep the ambiguity alive. The third `true` argument has to keep its current meaning in the renamed overload, and that still needs a check. Every caller of `A`, `a` and `GetAngle` across the project must move to the new names. A test should pin `k3` and the final signed angle for fixed inputs, including a case close to 90 degrees, so the values match before and after the rename.